In the asset module form, the map selection handler can fire more than once per selection change, and it keeps firing after the form is closed. Separately, one row that is not fully selected stops processing of all later rows. Each change should be handled once, only while the form is open, and every fully selected row should be processed.

Right now the form re-enables the main window and then subscribes OnMapSelectionChanged to MapSelectionChangedEvent. Nothing ever unsubscribes it. If that setup code runs again, a second handler stacks up, so each map selection runs the logic twice. After the form is disposed, the event still holds the handler and calls into a dead form. The simplest fix is to unsubscribe right before subscribing, which makes repeated setup idempotent. I will also unsubscribe in Dispose when disposing is true. I'd rather do that than track a "subscribed" flag, because an unsubscribe for a handler that isn't registered should probably be harmless. That is worth confirming.

In the row loop, when a row isn't fully selected (allSelected is false), the code uses break. The comment claims this exits the outer foreach, and that stops processing of every row after it. What I want is to skip only that row, so continue is the right choice. A test should cover a partially selected row in the middle and confirm later fully selected rows are still handled. It should also check that reopening or re-running setup produces a single handler invocation.